The file declares the effect sound types, but nothing plays them. Gameplay code needs something it can call to play a named effect at the player's effect volume. It should either layer the sound over what is already playing or cut that off first. Without it, the game's events stay silent.

Today the file only holds the EffectSoundType enum, with entries like EffectSound_Surprised and the level-up sounds. Other scripts, such as the drop-into-water check, want to call a shared manager by a static handle and pass a type. So I'm adding a MonoBehaviour that requires an AudioSource, sets a static instance in Awake, and holds an Inspector array of EffectAudioStuct entries that map each ClipType to an audioClip. I look up the clip with Array.Find rather than building a dictionary. The list is small and set in the Inspector, so a lookup by type each time is fine. The file then needs System for Array.Find, and I still need to check that the using is there.

The overlay flag defaults to true and uses PlayOneShot with DataManger.EffectVolume, so sounds can stack. With false, it stops the source, assigns the clip, sets the volume and plays. If a type has no entry, Find returns the default struct and the clip is null, so that is worth a look. A test should pin down that each path plays the clip for the type at the effect volume, and that the non-overlay path stops what was playing first.